The merge code for validators, along with the serialization code around it, uses numbered local names such as element0, serializer1, serializer2, newElement1, element2, derivedSerializer and domainClassInfo. These names do not say what the variable holds. They make the relate and disconnect paths for PropertyValidator harder to follow and easy to misread. I want names that describe each value, with behaviour left exactly as it is.

In this file, the relate and disconnect merge paths both cast sourceElement to PropertyValidator and store the result in a local called element0. The relate path passes it to Validators.Add, which creates the PropertyValidatorsHasValidators link and then returns so the base class does not relate it again. The disconnect path passes it to PropertyValidatorsHasValidators.GetLinks(this, element0) and deletes every link that comes back. The comments already call this value "the validator", but the name element0 does not, so the reader has to work out the meaning from the cast. I will rename it to validator in both methods. I will leave the cast, the null check, the early return and the loop over all links exactly as they are. This is a rename only, so there is no behaviour to rethink.

The same habit of numbered locals shows up in the serializer code. There I will use validatorSerializer and linkSerializer, newLink, link, embeddingSerializer where the value comes from the embedding element's class, and expectedRelationshipType where the old name domainClassInfo actually held a System.Type. I am choosing local renames rather than pulling these paths into shared helpers, because a restructure would risk changing the merge and deserialization order, and that order is subtle. In particular, the source role is set before the link is read. Each new name must not collide with another local in its scope. "link" is already the foreach variable in the disconnect loop, so I should not reuse it there. The existing tests for merging, unmerging and round-tripping validators should pass unchanged, and a clean build confirms the renames are complete.